The generated client code for the SearchCarrier screen pulls in several LightSwitch namespaces it never uses. The aim is to trim that file down to the imports the screen actually relies on. This cuts noise and keeps it in step with the other screen files being cleaned up alongside it.

The SearchCarrier screen file opens its namespace block with a long run of using directives. Some of them are probably not used by anything in the class: Microsoft.LightSwitch.Details.Framework.Implementation, Microsoft.LightSwitch.Runtime, Threading, Validation and Validation.Client. The other generated screens are being tidied the same way. CarrierManagement, for example, drops Presentation.Implementation, Utilities and Threading, and new screens like OrderManagement start with a minimal set. So I want SearchCarrier to match that style.

I'll drop only those five directives. I'll keep Details.Framework, Details.Framework.Base, Details.Framework.Client and the Framework, Framework.Base and Framework.Client imports, because the screen and details classes probably depend on them. The risk is that some type or extension method still resolves through a removed namespace. I need to check the rest of the SearchCarrier region, and the user code merged into this class, for anything from Runtime, Threading or Validation. A full build of the client project is the real test. It must compile with no missing-type errors, and the SearchCarrier screen should open and search as before.